The test execution view model reaches the user session through a bare `Session` reference to read the active test, clear it after a redirect to the test run screen, and get the current user before deleting a test. Session access should instead go through the application's shared session on `App`, so that every screen reads and writes the same session state.

Today this view model uses `Session` directly in three places. During initialisation it decides whether to reuse `Session.ActiveTest`, either when no test code is given or when the active test's `Key` matches the requested key. After the user confirms the redirect it sets the active test to null before navigating to `TestRunViewModel`. When deleting a test it calls `GetCurrentUser(true).Id`. The session is being moved behind `App`, probably as a static or application-level property, so each of these should become `App.Session`. Routing everything through one owner avoids two views keeping different ideas of which test is active.

The logic stays the same: the same null checks, key comparison and null assignment, only against `App.Session`. I still need to check that `App.Session` exists and is initialised before this view model's initialisation runs. Other view models that use the old `Session` member also need the same update, and the old member can probably go once none remain. A test should show that an active test set on `App.Session` is picked up when the key is empty or matches, and that confirming the redirect leaves `App.Session.ActiveTest` null.